The test for a local project's issues cache only checks that issues survive switching to another project and back in the same running viewer. That can pass on in-memory tracker state alone, so it does not show the cache actually persists. I want the test to quit the viewer through the quit box, start it again as a fresh process, and reopen the project from the gallery. It should also cover chat comments: one issue gets a message in its chat, and that message must still be there after the restart, alongside the changed status and the deletion.

Today the test makes two local projects, "Harbour office" and "Depot". It opens the first and creates "Cracked sill" and "Loose rail" in the tracker. It sets Loose rail's status to wip in the info and deletes Cracked sill in delete mode. Then it opens Depot through the top toolbar's project menu and expects an empty list. Last, it reopens Harbour office and expects only Loose rail, still at wip. The weakness is that the same process runs the whole time. `vim.Marker.api`, `GUIMarkers` and the other singletons all live on, so passing says little about what was written to the issues cache. Comments are not covered at all.

The stronger proof is to end the viewer and start a new one. I quit through the quit box: the top toolbar's `quitHotKeyElement`, which has no place on screen, so I use `CloudStart.Click` and not `ClickAt`, then the message box's ok. Afterwards `PlayerLoopHost.HasQuit` should hold. To act like a new process I call `ShareStart.NewProcess()`. I reset `DorviLin.ServiceClient`'s private static `singleton` to a new client, set `ViewerMaster.instance` to null, and replace `vim.Marker.api` with a new `MarkerAPI`, so the tracker's memory really is gone. I still need to check whether `NewProcess` already resets some of these. Then `start.StartViewer()` runs again and the project is opened from the gallery. The viewer starts straight on the gallery after the restart, so the project-menu path and the Depot project are no longer needed. `open` then takes no name and always picks "Harbour office".

The restart probably rebuilds the `GUIMarkers` singleton and its `markersList`, and `SuperTopToolbar` may be a new instance too. So `list` turns into a `Func` that is read on every use, and the toolbar is looked up inside `open` instead of being held from the start. Holding the old references would point at dead objects. The wait after the double click no longer checks the title, because only one project exists.

For comments I add a third issue, "Damp wall", between the other two. After setting the status I click Damp wall's row and then the `chatButton` on `GUIMarkers`. I wait until `GUIMarkersAnimation.animationRunning` goes false so the panel has slid in. Then I type into the chat `messageController`'s content text and press Return. Delete mode runs after that, as before, and the list should now hold 2.

After the restart, the list may come back in a different order. I order by title before asserting. That gives "Damp wall" then "Loose rail". Damp wall's `TextComment`s must be exactly "Mould behind the radiator", and Loose rail's status must be wip. That also pins down that the deleted issue stays deleted across the restart. I rename the test to say it checks the issues after the viewer quits and starts again. I rewrite the comment above it to name the chat and the quit box in place of the project switch.

Edge cases are Return sending the message and not just adding a newline, and the chat animation blocking clicks if it is not awaited first. The deletion click keeps its 400 ms sleep so it is not read as a double click. `CloseLoaded` still tidies up at the end.